Across the game scripts, many assignments and calls wrap values in explicit casts that do nothing, because the value already has the target type. The guardian box creation in the guild-war defensive tactics list box is one example. These casts clutter the code and should go, leaving behaviour unchanged.

In the guild-war defensive tactics list box's initialisation, the result of GHGlobal.instance.CreateGuardianBoxGeneral is cast to GameObject before it is stored in guardianGeneralBox. The sibling cleanups only make sense if the cast is redundant. Those cleanups drop (GameObject) around LimitPool.instance.Spawn, TG.Instantiate and GHStage.InstantiateSingletonObject, and numeric casts on eid and count. So CreateGuardianBoxGeneral probably already returns GameObject. I still need to confirm that signature before dropping the cast, because otherwise this line stops compiling. I'll make the same edit across the other scripts with the same kind of cast, and keep the casts that really convert a type, such as the (GameObject) on BundleManager.Load's result.

Nothing changes at runtime. The box is still created under transform with guardianInfo.itemUID, eNoneGroup and true. A clean build is the real check, along with opening the defensive tactics list and seeing that guardian boxes still appear.